Three problems in the CAD documents view need fixing. When a save fails because the file is read-only or access is denied, the user gets no message at all. Other file errors, such as a missing folder, may also stay silent. The BOM HTML export pairs component names with the wrong row values once the grid has been sorted. Opening a file from the grid, and greying out Open buttons after the parent is gone, both read the wrong column when there is no Image column. All of these should behave correctly whatever the grid's sort order or column layout.

The save handler's catch block shows a message only when the exception's type name is exactly "IOException". Derived types such as FileNotFoundException or DirectoryNotFoundException have other names, so they fail that check. UnauthorizedAccessException, which is what a read-only file or a denied folder raises, is not an IOException at all. All of these end the save silently. I'll use type tests instead of the name comparison: `is IOException` covers the whole IOException family, and I'll add UnauthorizedAccessException next to it. Other exceptions still end the save without a message, as they do now.

The BOM HTML export loops up to BOMList.Count. It reads bomGrid.Rows[rowIndx] and BOMList[rowIndx] with the same index. That only works while the grid keeps the list's order and length. Once a user sorts a column, the name taken from the list no longer matches the cells taken from the grid row. I'll loop over the grid's row count instead, so the output follows what the user sees. Each row will find its list item through the row's ListIndex. Hidden and null rows are still skipped as before. Group-by or other non-data rows could probably have a ListIndex of -1, which would make the list lookup fail, so I still need to check whether that layout is possible in this grid.

For opening files, the code reads ItemArray[m_iLocationIndex]. That index is fixed at 7 on the assumption that Image sits at column 6 and the location column comes right after it. When the table is built without an Image column, every later column shifts left, and the code reads the wrong value. The same lookup is used when disabling Open buttons after the parent is gone. I'll index the DataRow by the location column's name in both places. I expect m_esLocation to hold that name, but I should confirm it matches the name the column is created with in every table layout. After this change, m_iLocationIndex may have no remaining users, which is worth checking.

Tests should cover three cases. Saving to a read-only file should show the "File Save" message. Exporting the BOM after sorting the grid, with some rows hidden, should keep each name on the same line as its own cells. With a table that has no Image column, both Open and the button disabling should use the actual location value.